The circumcenter calculation in the sdf code uses local variable names like FM_yx, BN_yy and abSqr that say nothing about what they hold. Some, like abSqr, even suggest the wrong quantity. The math is hard to check or maintain. Readers should be able to match each term to the standard circumcenter formula at a glance, with results unchanged.

The routine takes the X and Y of three points a, b and c and returns the circumcenter as a Vector4 with z 0 and w 1. It computes three coordinate differences in y (b−c, c−a, a−b) and three in x (c−b, a−c, b−a). It squares each point's length and forms a denominator t from each x coordinate times a y difference, which is twice the signed-area term. It then forms x and y as weighted sums over t. The math matches the textbook formula, but the names hide it: FM_yx is really by−cy, BN_yy is cx−bx, and abSqr holds only |a|², not anything involving b. I am renaming them to dyBC, dyCA, dyAB, dxCB, dxAC, dxBA and aSqr, bSqr, cSqr, so each name states its meaning. The same clean-up is happening elsewhere, for example halfRad to height and max to nearest.

This is a pure rename. Every expression keeps its operands and order, so float results should be bit-identical. Collinear input still makes t zero; that deserves its own look, not a hidden change here. A test should pin a known triangle's circumcenter and check that all three points are equidistant from the result.